The child-type cache is keyed by the short type name, so two different types that share a name but sit in different namespaces or assemblies get each other's cached children. Caching should tell distinct types apart, so each type maps to its own children.

GetCachedChildrenByType looks up DS_ChildCache by objectType.Name and stores results under that same key with Add. Name drops the namespace, so Foo.Order and Bar.Order collide: whichever is cached first is returned for the other. Keying on the Type object itself fixes that, since each loaded Type is a distinct object and hashes consistently. I considered FullName, but it can be null for some generic types and still collides across assemblies, so the Type reference is the better key.

While changing the store, I'm swapping Add for indexer assignment. If the entry ever already exists at that point, for example because another caller cached it between the Contains check and the store, Add would throw; the indexer just overwrites. The eviction logic for a full cache probably doesn't care about key type, but it still needs a look. A test should cache two same-named types from different namespaces and check each gets its own children list.